Ranged foes that reach their firing spot next to the hero drop out of the attack state right away and go back to seeking, so they almost never fire. This is worst once the hero has walked on to larger x. Foes should stay and shoot while the hero stays put at their attack range.

In the isAttack branch the foe goes back to seeking (isFindTarget true, isAttack false) when the x distance to heroPlayer is under 1.5, above AttackRange, or below AttackRange. The last two clauses together hold for every distance except exactly AttackRange. A foe that walks to a spot at the hero's x plus AttackRange lands on a float that has been rounded, so the distance is seldom exact and the foe leaves the attack state in the next frame. The larger the x, the coarser that rounding gets.

I'm keeping the check itself and widening it by a small band: the foe leaves only above AttackRange + 0.01f or below AttackRange - 0.01f, and the 1.5f clause stays as it is. I'm not dropping the range test, because a hero who really moves away should still pull the foe back to seeking. The other enemy scripts have the same test and get the same band. A test should spawn the shooters again after the hero steps past about x 9, both standing and after a short walk, and check that each one enters an Attack-tagged animation.